The GPS-by-filter report breaks when a GPS record has no altitude value. The cast on the altitude field fails, so the whole row (or report) errors out. Rows without altitude should still render, with the altitude column left empty.

In the per-cell formatting handler, latitude, longitude and altitude are all read from args.Record with hard double casts before the column name is checked. Altitude is probably optional in the data, so when the record holds null the cast to double throws. Because the cast runs up front, this happens for every column in that row, not just "alt", including "link". Latitude and longitude keep their hard casts because they appear to be required.

I read altitude as a nullable double using an "as double?" conversion. It yields null rather than throwing when the value is missing or of another type. In the "alt" branch I only call UnitConverter.FormatAltitude when a value is present, and otherwise leave args.Value as it was. Altitude is not used elsewhere in the handler, so nothing else changes. A test should feed a record with null altitude and check two things: the link and alt columns render without an exception, and alt stays empty. A second case with a real altitude should still come out formatted.